Several test classes each carry their own near-identical way of bringing a modded crew member into a hosted session: connect, send Ready, mark ready, add a player. The copies have already drifted apart. The lab test repeats the same steps inline. I want one shared way to join a guest, so every suite sets up peers the same way.

Right now, one of the lab tests builds a guest by hand. It creates a NetworkConnectionToClient with id 7, calls NetworkServer.OnConnected, receives a Protocol.Ready carrying Protocol.PeerVersion, calls ClientReady, then HostSession.AddPlayer at (2, 0, 2). HazardTests, ShopTests, ConsoleTests, MenuTests, StalkerTests and EventTests all have their own copy of this. Some return the Player and some return the connection. EventTests' Guest even hard-codes version 25 where the others use PeerVersion. Every copy is a chance for the handshake to fall out of step with the real protocol.

I'll add one protected static helper on SessionTest, since every one of these classes derives from it. It takes an id and a position and returns the connection. The connection is the most general thing to return: callers that need the Player or PlayerController can reach it through conn.identity. The base class will need a using for Mirror. In the lab test, the inline block becomes a call with id 7 at (2, 0, 2). The Join request and the layout assertions after it stay the same, and they should still pass. That confirms the shared helper makes a peer the facility accepts.